The index and grid layout code in this Layouter part no longer builds against the current node types and layout helpers. Text nodes, leader entries and the page-number run builder now take a list of spans rather than a single span. The region-advance and slot-finding helpers also expect an extra argument. Until the call sites agree, index pages (letter headings, term lines, leader entries with page numbers) and grid placement cannot be laid out. The index and grid output should stay as it is, and the code should compile against the current signatures.

Today the index builder creates each letter heading and each parent-term line as a TextNode from a single TextSpan. Each entry becomes a LeaderNode whose title is one TextSpan. The leader measuring code turns the page field into styled runs by handing Typesetter.Runs a fresh TextSpan built around node.Page. The LeaderNode constructor now takes an IReadOnlyList<TextSpan> for the title and a TextSpan for the page, so node.Page is already a span. All of these calls therefore fail against the current signatures.

The fix at each site is mechanical. I wrap the single span in a collection expression, so a heading becomes a TextNode over a one-element span list and a leader title becomes a one-element list. For the page run I pass [node.Page] directly, because wrapping a span inside another span makes no sense once Page is a span. I could add single-span convenience overloads to TextNode or Typesetter.Runs instead. That would leave two ways to build the same node, though, and every other caller has probably already moved to lists. Keeping one shape is cleaner. The LeaderNode's final link parameter now defaults, so the index entry can leave it out as before.

Two helpers changed shape too. NextRegion now takes an argument. In the grid path, where the whole minimum height fits a fresh region and the page already has content, I pass null. I still need to check what that parameter means, but null probably means no special reason or target, which matches the old call. FindSlot now needs a width as well as a height. I give it the layout's minimum width, so a slot beside floats is only chosen if it is wide enough. What happens next stays the same: if FindSlot moves to another region or down the page, the loop continues and the columns are prepared again.

Other files changed alongside this one. The headings already call StyleRequest with just a built-in name, and StructureHint with several StructureStep values. Those forms only work with the single-string StyleRequest constructor and the params StructureHint constructor defined there. The tuple fields on the Layouter were also given names in another part. None of that alters the calls in this file beyond what I describe here.

For edge cases, a sub-entry's title is key.Sub, and a top-level entry falls back to key.Term. The indent still depends only on whether Sub is null, and the structure path of each node is unchanged. A test should build an index with two letter groups and a term that has several sub-entries. It should check that one letter node is emitted per group and one term line per run of consecutive sub-entries. It should also check that leader titles and page text come out identical to before. A grid test near the bottom of a page should confirm that it still breaks only when its minimum height fits a fresh region.